The admin setup page test only checks that the current site name appears in the form, then posts a fully hand-made set of values. It never covers the common case where an administrator changes one field and keeps the rest as the form shows them. That path needs its own check: the save should report success, and the new site name should reach the database.

Right now the test loads admin_setup.aspx and asserts only that the sitename from king_setup appears as a value attribute in the page. It then posts back a dictionary where every field is invented. That leaves the real edit flow untested. In that flow, SiteTitle, WebmasterName and WebmasterEmail go back with whatever the page rendered, so a save that depends on the form's own values could break unnoticed. I want a first postback that changes only SiteName and echoes the other fields from the page.

I'll keep the page HTML in a variable and pull each field's value out with a regex on name="…" followed by value="…". I'll HTML-decode each match so entities such as an encoded ampersand or a CJK title post back as the real text. The regex assumes name comes before value inside the input tag. If the markup differs, the match comes back empty. I should check that this field order holds on the page, or an empty value would slip through silently. The test should assert the success alert and that sitename now equals "名" + u. After that, the existing fully specified postback stays as it is, and it also writes different values.